The reposición screen's "Exportar reposición" window no longer builds against the reworked export options dialog. It still passes the old option names and a stale namespace import. The export should keep working: the user picks which columns go out, and no filter panel appears.

Today the reposición view opens the export dialog with the column list (PropertyName from c.Columna, IsSelected from c.Marcada) plus four named flags: allowGroupByColumns false, showSortOptions true, allowOutputChoice false, showGroupingOptions false. The dialog's constructor now appears to take Spanish-named options instead, which matches the AppLog parameter renames elsewhere (descripcion, resultado, duracionMs). So those named arguments probably no longer resolve. The file also imports sistemaStock.Services.Sheets, which this file probably no longer uses. Several other views carry similar dead usings.

I'll pass mostrarFiltros: false and mostrarColumnas: true. Column selection is the only thing this export needs, and filters would be noise here. I won't try to reproduce the old sort, grouping and output-choice switches one by one. Whether sorting still shows up by default needs a look in the dialog itself. Owner, Title and the column mapping stay as they are. I'll drop the unused using. A quick check should confirm the dialog opens with the columns visible and their marks carried over, with no filter section.